Several menu and key paths in MainCanvas do nothing today. In the "etc" menu, only the auto-save toggle works. Choosing save, load, login or send has no effect, so players cannot save or restore progress, log in, or upload a game.

The running cost preview is also only refreshed for the cost form. While a rail command or a region-select command is active, the estimate goes stale.

Please wire these up. Each etc entry should do its job, and save should confirm with a short "Saved" message. Login should open an ID/password dialog that can be edited and confirmed or cancelled. The cost display should stay current for rail and region commands.

Right now runEtc handles only r == 3, the auto-save toggle. Every other entry falls through silently. renewCost checks only m_iCmdNow == 21 and calls renewCostForm. When the command is a rail command (c <= 14) or one of the region commands (51, 52), nothing recomputes, so the displayed cost reflects whatever was last drawn.

The fixes for renewCost and runEtc are simple dispatch. For rail commands I re-run extendRail(0). For 51 and 52 I re-run selectRegion with the anchor m_iFY and m_iFX, the cursor in m_swa[4] and m_swa[5], and a mode of 50 - c. For runEtc, entry 1 calls saveGame(2, 0) and shows "Saved" for 2000, entry 2 calls loadGame, and entry 5 calls sendGame. I reuse the existing routines rather than adding parallel ones.

Login is the bigger piece. I'd rather not build a new modal flow, and the buy-train dialog already uses m_bYesNo with a companion window. So entry 4 sets m_bLogin and calls startWndYesNo, and the yes/no key handling treats login the way it treats buying: b becomes m_bBuyTrain | m_bLogin. The window passed to checkYesNoKey is m_iWndTitleLogin when logging in. The edge case is editing the fields: if m_iYesNoY is nonzero and key 4 is pressed, I set m_bPrompt and return instead of resolving the dialog. The IME can then collect text. Any nonzero result from checkYesNoKey closes login, clears m_bYesNo and repaints, skipping the buy-train branch.

When the IME returns, takeIME needs a login branch ahead of the station one. It calls setLoginIME, then refreshes the two lines of m_iWndTitleLogin with "ID " plus LoginID and "PASS " plus asterisks for the length of LoginPass. The paint path must draw the login window and the yes/no window when m_bLogin is set, next to the buy-train case.

Tests should pin the etc behaviours: after save, the "Saved" message appears, and load restores state. Login should open, show masked text, and close on confirm or cancel. Cost should change as the cursor moves during a rail or region command. The test helper now drives paint and frame together, which matters for timing that depends on m_dwLastRefresh.